When grid DBF rows are read, a cell holding only whitespace is not treated as empty for non-ELNOREX types. Only an exactly empty string counts as value 0. Whitespace-only cells should also count as 0, so padded DBF fields are handled consistently and don't fall into the non-empty path.

Right now the loop reads the longitude, takes the `CR_DBF_Number_Cell` in `GridCellColumn`, and sets `value = 0` only when `cell.Value == ""`. The comment already says ELNOREX rows with blank or whitespace values are skipped further down. For other types, though, a whitespace-only value such as a padded DBF field misses the empty check and goes on to whatever parsing follows. That path probably either throws or gives a result that differs from the empty case. I'll switch the test to `string.IsNullOrWhiteSpace(cell.Value)`. That covers empty, whitespace and null in one check, and it matches the wording the ELNOREX branch already uses. I'll update the comment to say the same.

One thing to confirm is that the later ELNOREX skip logic still sees these rows. This branch only assigns `value`, so the skip should be unaffected, but I'll check. Tests should cover a whitespace-only cell for a non-ELNOREX type yielding 0, an empty cell still yielding 0, and a whitespace ELNOREX row still being skipped.